When the addin collects unsaved source files, for example on exit with "Save changed files", it fails on template object formats and page object formats that have no .NET language. Such formats have no presentation or code-behind files, and the check breaks instead of skipping them. Collecting changed files should simply ignore formats with no files, so that exit and save work for every kind of template.

Two places collect changed source file paths. One is the TEMPLATE_OBJECT_FORMAT and TEMPLATE_PAGE_OBJECT_FORMAT case, and the other is the later branch that runs when formatElementController is non-null. Both read ProjectItemPresentation.Saved and ProjectItemCodeBehind.Saved directly. A format without a .NET language has no files, so those project items are null and the Saved access throws. That probably aborts the whole gathering of changed files. I could give such formats placeholder project items, but that would make a missing file look like a saved one everywhere else. So I'll guard each access with a null check: a null item contributes nothing, and an existing item behaves as before. I check the two items separately, because presentation and code-behind may not always be missing together. I'll leave a short comment saying why the items can be null.

A test should open a template, edit its presentation, exit with "Save changed files" and confirm the edit reaches the saved XML. The existing exit test is switching from "Print Template" to "Main Template", probably so it targets a template that has files. A case that exits with a file-less format present would pin down the null path.